The enum member for a project line's project identifier is spelled ProjectId, while the data holder object's property is ProjectID. The naming should match across the property enum and the data object so callers use one consistent spelling and the mapping stays unambiguous.

In this data-access class, the switch statements map JEntProjLineLYProperty values to column names and parameters. The ProjectId case returns "lPrjId" for the column and binds theDHO.ProjectID as an Int32 parameter. The enum member's casing differs from the DHO property it reads from, which is inconsistent and easy to trip over. I will rename the enum member to ProjectID and update both cases here. The column name "lPrjId", the value source and DbType.Int32 stay as they are.

Renaming the member is a compile-time break for everything that references JEntProjLineLYProperty.ProjectId. That includes the enum declaration itself and probably other data-access or business classes, so I will search the solution and update each use. If anything persists or parses the enum by name, for example through Enum.Parse or string keys, it would also need a look. A test should confirm that ProjectID still maps to "lPrjId" and produces an Int32 parameter holding the DHO's ProjectID value.